Several WeiXin admin paths break on ordinary input. Reordering a child menu leaves sibling sort orders wrong, and editing a menu that has no sort order yet throws. The material list reports zero records when no type tab is chosen. The callback fails on a subscribe event, which carries no EventKey, and on a voice message without speech recognition. The Warranty pages fail when the shop base data is missing. Menu order should stay contiguous, totals should be real, and those callbacks should get their configured reply. Tests should cover each case.

Menu editing first. When a menu's new position `soID` is smaller than its current `SortOrder`, the loop runs upward from `soID - 1` to `SortOrder - 2`. For each step it uses `list.Find` to get the sibling with `SortOrder == i`. That range is one position off. Walking upward also lets a sibling already shifted be found again on the next step. When moving to a larger position, the loop runs from `SortOrder` to `soID - 1`, which is also one off. Both "greater than" branches cast `(int)menu.SortOrder`. That throws when the menu has no sort order, and a null order falls into those branches because the "smaller than" test checks `menu.SortOrder != null`.

I'll make the move-up loop run downward from `SortOrder - 1` to `soID`. Each sibling then shifts before the slot above it gets looked up. The move-down loop will cover `SortOrder + 1` through `soID`. For a null order I'll use `menu.SortOrder ?? soID` in place of the cast, which makes the loop empty, so the menu just takes the new order. I'm choosing that over skipping the null case in an earlier branch because it keeps the branch structure as it is. There is a similar loop that indexes `list[i]` and still decrements; it gets the same null fallback, but its bounds need a separate look. A test with four children a to d should pin the behaviour. Moving d to 1 should give d1a2b3c4, and then moving d to 3 should give a1b2d3c4. A top-level menu whose SortOrder is set to NULL and then edited to 1 should end up with 1.

For the material list, `cout` starts at 0 and `vm.TotalRecords = cout`. So when no tab sets it, the total is zero even though `GetMaterialManageFilter` already returns `totalRecord`. I'll make `cout` nullable and fall back to `totalRecord`. A test with two materials should get 2 both with no `Groups` and with `Groups=M,M,x`. I'm not certain what `ParseGroups` does with that input, so the test is what settles the behaviour there.

In the callback, `SelectSingleNode("EventKey").InnerText` and `SelectSingleNode("Recognition").InnerText` throw when the node is missing. A subscribe event has no EventKey, and a voice message has no Recognition unless recognition is turned on. Using null-conditional access leaves the property null. How `messageService.ResponseMsg` handles that null probably still needs a check. A test should show that subscribe returns the rule-type-1 reply and a bare voice message returns the default reply.

The Warranty actions log that the base data is missing but then dereference `o.Path` anyway. Setting `o` to a new `Opened` with an empty `Path` lets the page render with a relative `DrpUrl` rather than crashing. That part needs no test in this file.